The month-name drawing code wraps integer divisions in casts to int that do nothing, so the vertical position looks as if it involves floating-point rounding when it does not. It should read as plain integer arithmetic, with every label drawn exactly where it is today.

When the month names are drawn, the y position is `_starty + SumMonate(i)` minus half the month's height from `_monate[Monat(i) - 1]` and minus half of `diff`. Each half is wrapped in an `(int)(...)` cast. If `_monate` holds ints and `diff` is an int, which the casts probably assume, both divisions already truncate, so the casts are only noise. The same kind of cleanup applies to the copyright, version and page-info y positions in the print helpers, where `(int)` wraps an expression that is already int, and to the user-days setting on the up-down control.

The risk is that `DrawString` accepts a float y, so it still compiles even if an operand is float. Before dropping the casts I need to check that the `_monate` element type and `diff` are really int. If either were float, removing the cast would stop truncating, and labels could move by a fraction of a pixel. A check should confirm that the y value for a few months, including one where `_monate` or `diff` is odd, stays the same.